Several helpers in this file are hard to read. Locals have names like `_a` or `a` that say nothing about what they hold. One flag is read into an int only to be compared back to 1. Some casts add nothing, and some loops copy the loop variable into a second variable for no reason. I'd like these spots tidied so that each name says what it holds: table lines, a row's cells, whether a slot has been written. Behaviour and the bytes written to the `.bin` files must stay exactly the same. This is cleanup to make later fixes easier, not a functional change.

The two `readtable` overloads both use a local `_a`, but for different things. In the row overload it is a tab-split line of cells, and it is checked against `width` and copied into `tab[i, j]`. In the table overload it is the array of non-blank lines from splitting on '\r' and '\n'. There, `_a[0]` fixes the width, `_a.Length` is the height, and the first line that fails the row check is returned. I'll call the first `cells` and the second `lines`. I'll keep the rest as it is: the split options, the blank-line filter, the width of 1 for empty input that keeps `rows % columns` defined, and returning the bad line or "".

The slot check reads `mcount` and `metaend`, computes `pos8 = mcount * mcount * 8 + 1`, and seeks to `metaend + pos8 * id`. It then turns the flag byte into an int `a`, 1 or 0, closes the reader, and returns `a == 1`. That round trip through an int only hides that the value is a bool. Storing `br.ReadBoolean()` in a bool named `written` and returning it gives the same result, and the reader is still closed before the return.

In both matrix writers, `Buffer.BlockCopy((Array)mat, 0, a, 1, (pos8 - 1))` has a pointless cast. A `double[,]` is already an `Array`, so the cast and the extra parentheses around `pos8 - 1` can go. The offsets, the count and `a[0] = 1` stay as they are, so the record bytes do not change. The comment saying `mat` must be at least `mcount` by `mcount` still applies.

The recursive barrier walkers do `foreach (double d0 in ...)` and then copy `d0` into `d`. In `getbarrierpars` the copy is a fresh local inside the body. In `getbarriervals`, `d` is declared once before the loop and reassigned each time round. Neither use captures `d` in a closure. It is only used for string concatenation and multiplication before the recursive call. So iterating directly as `double d` is equivalent. In `getbarriervals` I have to delete the outer `double d;` too, or the foreach variable would clash with it and the file won't compile. I'll leave the existing comment about reusing `c` across weights alone; it still holds.

I also need to check that none of the new names shadow something in scope. Neither walker has a parameter called `d`: one takes `lay`, `pars`, `parv`, `b` and the other `lay`, `cval`, `parv`, `b`, `n`. The table overload only has `a` and `re`, so `lines` is free there. The other files in this cleanup probably follow the same idea of naming the single-letter and placeholder locals. I'll keep this file free of any change in logic so it is easy to review.

Since nothing should change, tests should pin down existing outputs. The table overload should return "" and fill the table for rectangular tab text, and return the exact line that breaks the width. Empty or whitespace-only text should give a 0-by-1 table. The slot check should report true only after a matrix has been written to that id. Bytes written by both writers should compare identical to a saved file. `getbarrierpars` should produce the same comma-joined parameter strings, in the same order, for a small set of barriers with several weights each.